The accessors that screens use to reach shared game assets have names that don't match what they return. GetStateManager hands back sprite sheets and title art. GetWindowManager hands back fonts. GetAudioManager hands back sound groups and music tracks. Anyone reading a draw or sound call on the title screen, mission screen or solitaire screen is pointed at the wrong kind of object. I want each accessor named for the assets it actually provides, used the same way at every call site. The game's behaviour must stay the same.

In the title screen, every asset lookup goes through one of three GameAccessors calls. GetStateManager() is used for textures: Ui.Background for the fading backdrop, and TitleArt.dfk, dfj, dfi and dfh for the logo and the progress segments. GetWindowManager() is used only for TitleScreenFont on the four menu buttons and the centred caption. GetAudioManager() is used for Groups.InterfaceSounds.ConfirmSound and MusicTracks.MapTrack whenever a menu choice is confirmed. Nothing reached through those names manages state, windows or audio playback. Playback itself goes through Audio.PlayOnce and GameLogic.Instance.Music, so the accessors are really asset containers with manager-style names.

That mismatch is the whole problem. A reader who sees GetStateManager().TitleArt.dfk reasonably expects some stateful subsystem. The member names beyond it are already hard to read (dfk, cde.coh and similar are unclear on their own), so the top-level name is the only hint about what is being fetched. It should say "sprite sheets", "fonts" or "sounds" plainly. I'll call them GetSpriteSheets, GetFontSet and GetSoundBank, which describe the contents rather than an imagined role.

I considered keeping the old methods as aliases, perhaps marked obsolete, and moving call sites over gradually. The call pattern argues against it. These accessors are used inline, often several times in one expression, for example the ternary in MissionScreen that picks between the Interface.cde frame textures. Leaving two names for the same object invites mixed usage inside a single statement. A single rename across every caller is mechanical, and the compiler checks it: any missed site fails to build rather than silently using a stale name. So I'll rename in GameAccessors, which is probably where the three methods are defined, and update all callers in the same change.

Edge cases are limited because this is a name-only change. The members reached through each accessor stay exactly as they are: Ui, TitleArt, Interface, Solitaire, TitleScreenFont, SolitaireTitleFont, gdz, Groups, MusicTracks. The colour remap on the background, the alpha on the logo, the character spacing and alignment on the buttons, and the branch that picks dfi or dfh from progress times segments all keep their current arguments. In MissionScreen, the shadow pass still picks cis and the normal pass still picks cir. The only thing I need to watch is that none of the three accessors is reached through reflection or a string lookup, which a compile-time rename would miss. That still needs a look.

Beyond the title screen, the same substitution has to go into both MissionScreen partials (the hex labels, the HUD, the unit panel and the completion path that plays MapTrack or MissionCompleteSting) and into SolitaireScreen. Any other screen or helper that calls these accessors also needs updating. I'll search the whole project for the three old names, not rely on the files I happen to know about.

For verification, the main check is that the project builds with no remaining references to GetStateManager, GetWindowManager or GetAudioManager. A simple search assertion could guard against them coming back. Behaviourally, a smoke test should open the title screen and confirm that the background, logo and button text draw as before, that selecting each menu entry plays the confirm sound, and that the map music starts. Opening a mission and the solitaire screen should show the same textures and fonts as before.